In the team ability packet handlers, some local variables have misleading names. The ability-info reply stores its entry count in a variable called `result`, although the reply has no status byte. The material handler uses `slotIndex2` and `playerUID2` for values decoded from `productIndex`. Rename these so each name says what the value is, with no change in behaviour.

In the R_TEAM_ABILITY_INFO handler, the first byte is read into `result`, and the loop runs from zero up to, but not including, that value. The comment already says there is no status byte and that this byte is the number of entries. So the name `result` invites someone to treat it as a status code. I'll rename it `abilityCount`. Zero still means the loop does nothing.

In the material handler, `productIndex / 100` and `productIndex % 100` go into `slotIndex2` and `playerUID2`. These sit right next to the real `slotIndex` byte and the full playerUID from the packet, and the comments stress that the two pairs differ. Naming them `decodedSlotIndex` and `decodedPlayerUID` makes the `SetPlayerMaterial` call read plainly: the echoed position first, then the decoded pair. The handler still ends with `return new Result(result);`. A `result` seems to exist in that scope, probably the handler's own status byte, so I leave it untouched. Both handlers are the same apart from the names, so there is no new behaviour to test. Existing packet-parsing tests, if any, should still pass.